The compound/crafting screen code is hard to follow because several local variables have misleading names. In the scroll bag grid, the variable called the column number actually holds the row and the one called the row number holds the column. Some locals also carry the "m" prefix we reserve for fields, and the shake offset uses a one-letter name. The comment on the grid mapping also has row-major and column-major swapped. Please tidy the names and fix the comment so the code reads correctly. Nothing the player sees should change.

Right now the scroll bag fills its grid in two places: a first-build branch that runs inside the atlas preload callback when the list is empty, and a refresh branch that reuses existing items. Both compute `i / mScrollBagList.columns` into a variable named `columnNum` and `i % mScrollBagList.columns` into `rowNum`, then read data at `columnNum + rowNum * mScrollListRow`. Dividing a slot index by the column count gives the row, and the remainder gives the column, so the names are backwards. The formula is right, but anyone reasoning from the names would conclude the opposite layout. The comment above it makes this worse by saying slots are placed column-major and data is read row-major. That is inverted. Slots go row-major, and the data lookup `row + column * rows` is column-major. The worked example in that comment, with 3 rows and 4 columns, is already correct: slot 5 gives 5 / 4 = 1 and 5 % 4 = 1, which is data index 4. Only the wording needs to swap.

My plan is to rename these to `row`, `column` and `index`, and to correct the comment. I'll rename in both branches so they stay visibly identical. The refresh branch's comment says it deliberately uses the same mapping as the first build so reopening keeps each scroll in place, and diverging names would undercut that. I won't restructure the mapping into a shared helper here. That would be a behavioural refactor hidden inside a naming cleanup, and the capture of `i` inside the preload delegate makes moving code around riskier than it looks.

A few other locals carry the field prefix. There is `mAtlasRecorder`, fetched from `Singlton.getInstance`. There are `mCraftMaterialName` and `mCraftMaterialNumber` in the material display loop, and `mScrollDataChangeNum`. These are plain locals, so the "m" misleads readers into thinking they are fields and invites confusion with the real members nearby, like `mMaterialDisplayGroup` and `mCurrentMaterialAmount`. I'll rename them to `atlasRecorder`, `materialName` and `materialAmount`. The "Number" in the material one really holds a formatted "held/needed" string, so "amount" describes it better. These names are then passed positionally to `SetMaterialItem`, so I'll update that call site too and keep the argument order unchanged.

In the shake routine, `r` becomes `radian` to match the comment about a random direction in radians. I notice the range it draws from, 0 to 360, reads like degrees. That is a separate question I'll leave for a follow-up look rather than change behaviour here.

Edge cases are mostly about not disturbing anything. Slots whose computed index is at or past `mCharaCraftScrollList.Count` must still stay empty with null `itemData`. The shortfall markup must still produce strings like "[ff0000]2[-]/5" and still clear `enchanFlag`. Since every change is a local rename inside method bodies, nothing outside this class should need updating. Still, I'll build to confirm no other code referred to these names through something like reflection, which is unlikely for locals.

For testing, the useful thing to pin down is that behaviour is identical. For a 3-row, 4-column bag, a test should check that slot 5 shows data index 4 in both the first-build and refresh paths. It should check that slots beyond the list count stay empty, and that a material held at 2 of 5 renders the red markup and disables crafting, while a sufficient amount renders plainly.